The matrix and vector helper code in OBBEBEX.Sesam.Sif.FiniteElement.Helper is hard to read because its local variables have meaningless names such as num, num2, array, array2 and array3. Readers must trace each loop to learn what a variable holds, and the comments must explain the names instead of the logic. Rename these locals in the print routines, the orthogonalisation path, and the small column, normalisation and dot-product helpers so each name says what it holds. Output formatting, numeric results and public signatures must stay exactly as they are.

The helper class has several print routines that write column-major matrices and vectors to a StreamWriter. The code also includes an orthogonalisation path built on MgsLoop, plus small helpers: GetColumn, Normalize, Length and Dot. Most locals that hold a value are named num or array, with numbered suffixes where there is more than one. In the matrix printers, num is the single entry read through Idx before it is formatted with the invariant culture and padded to 24. In PrintDoubleVector, num counts written entries and num2 tracks the 1-based position within the current row. The existing comment has to spell that out because the names say nothing.

The job is a pure rename, so the main risk is a slip that changes behaviour. I choose names by role. In the printers the value becomes entry. In PrintDoubleVector I rename num to writtenCount and num2 to rowPosition. In Orthogonalize, array is the copy that MgsLoop overwrites, so it becomes inputCopy. array2 and array3 are the Q and R outputs of the factorisation that the comment names, so they become q and r. In GetColumn the result becomes column, and in Normalize it becomes normalized. The divisor in Normalize becomes columnLength, and the accumulator in Dot becomes sum. Shadowing needs a check. Normalize already has a local called column, so the divisor cannot reuse that name. Dot already has parameters q and v, but those are in a different method from the new q in Orthogonalize, so they do not clash.

I could restructure PrintDoubleVector while I'm in there. For example, the post-increment inside the else branch's condition could be pulled out, or the duplicated line-break logic in the two branches could be merged. I'm deliberately not doing that. The post-increment changes writtenCount before the row check, while the prec branch increments after writing its suffix. Keeping the statements exactly as they are, with only the identifiers changed, means the output stays byte-identical. The comments that mention num and num2 by name have to be updated too, or they will point at variables that no longer exist. The comment in Orthogonalize about the copy holding the orthogonalised columns still reads correctly.

For edge cases, nothing should move. rowLength 0 still never breaks a line. The trailing newline still depends on rowPosition not being 1. A zero-length column in Normalize still divides by zero and gives NaN, as its comment says; a rename is not the place to change that. The comma conditions in the matrix printers compare the loop indices a and b, not the renamed locals, so they are unaffected.

All the renamed names are locals, so no caller changes. The public signatures of PrintDoubleVector, Orthogonalize and Normalize keep their parameter names, and named-argument callers keep working. MgsLoop's parameter order is untouched, and I only rename what I pass to it.

Tests should pin the unchanged behaviour. One should check the exact text PrintDoubleVector produces for a vector with rowLength that does and does not divide the length evenly, in both prec modes. That covers commas, the trailing "d", and the final newline. Another should check a small square matrix printout under a non-invariant current culture. Another should confirm that Orthogonalize on a known 3-by-3 input returns orthonormal columns matching the previous results. Since behaviour shouldn't change, the existing tests, if any, should pass unmodified.